Loading certain exported node sets fails or crashes. Some files have no alias table, and in those cases resolving a NodeId to its alias, or an alias back to a NodeId, throws a null reference error. Looking up a data type by name also throws when no data type system is available, where a "not found" result is expected. References whose ReferenceType is given as an alias such as "HasComponent" instead of a raw NodeId cannot be parsed, so reading the references of such nodes fails. These node sets should load, and their references should resolve to the correct reference type NodeIds.

Right now `GetDataType(string)` and `GetDataType(OpcName)` call `GetDataTypeSystem().GetType(name)` directly. If `GetDataTypeSystem()` returns null, the caller gets a NullReferenceException instead of a null type info. The fix is to null-propagate so the call returns null. Callers of `GetDataType` probably already handle a null result for an unknown type, but I should confirm that.

The alias helpers have a related problem. `GetAliasForNodeId` and `GetNodeIdForAlias` loop over `this.exportedNodeSet.Aliases` with no null check. In node sets without an Aliases element that property is probably null, so both loops throw. I'll fall back to an empty `NodeIdAlias` array, the same way `nodeState.References` is already handled. With no aliases, `GetNodeIdForAlias` should then fall through to its existing return of the input string unchanged. I still need to check that its tail really returns the input, as the comment on the sibling method describes.

The main bug is in the two reference projections. Both call `OpcNodeId.Parse(w.ReferenceType)`, and the comment in the type's reference cache already admits that an alias string would fail to parse there. Whenever the ReferenceType is an alias, this breaks.

For node state references, I'll run the string through `this.owner.GetNodeIdForAlias` first, then parse it with `NodeId.Parse` and cast to `OpcNodeId`. Unknown strings pass through unchanged, so raw NodeIds like "i=47" still parse as before. The open question is whether `NodeId.Parse` and `OpcNodeId.Parse` accept the same formats, including namespace-uri forms. It also has to be confirmed that an explicit conversion from `NodeId` to `OpcNodeId` exists.

For the type's reference cache, I'll use the type system's `ParseDataTypeId`, which I expect already does alias resolution, through a cast to `NodeTypeSystem`. That cast assumes `this.TypeSystem` is always that concrete type here, which I need to verify, or an InvalidCastException replaces the parse error. I'm going with the existing resolver rather than writing a third alias lookup, so both places resolve aliases the same way. I'll also update the comment to say that aliases are resolved.

Tests should load a node set with no Aliases element and check two things: alias lookups return their input, and reading references does not throw. They should also load a node set where a reference uses an alias such as "HasComponent" mapped to "i=47", and check that the reference type resolves to i=47. Alias matching should be covered case-insensitively. A test should also check that `GetDataType` returns null, rather than throwing, when there is no type system.